Under Mono, the tool looks for FWMCConf.xml beside the mono runtime instead of beside the executable, so the settings file is not found. It should always be read from the executable's own folder, whatever the current working directory or hosting runtime.

GetStartFilePath takes Process.GetCurrentProcess().MainModule.FileName, strips it to a directory and combines that with "FWMCConf.xml". On .NET Framework the main module is the executable, so this works. Under Mono the main module is mono itself, so the path points into the runtime's folder. A test host probably has the same problem, since its main module is the runner rather than our assembly. I'll use AppDomain.CurrentDomain.BaseDirectory, which is the application base on both runtimes. That lets me drop the separate app_path step entirely. BaseDirectory usually ends with a separator, but Path.Combine handles that.

Other places that build paths from MainModule.FileName probably have the same flaw and still need a look. I'll update the comment to explain why the main module is not used. A test should check that the returned path is FWMCConf.xml in the application base directory, not in the runner's or mono's folder.